Starting per-app loopback capture can stall until the activation wait gives up, depending on which thread starts it. Windows never delivers the activation callback when it tries to route it to an apartment this process doesn't pump. Capture should start reliably from any thread.

The completion handler signals `_done` from `ActivateCompleted`, and the caller blocks in `Wait(timeout)`. As far as Windows can tell, the handler is an ordinary COM object with no agility marker. Windows then probably either refuses the activation or marshals the completion back to the caller's apartment. When that apartment is an STA the caller is blocking on, nothing pumps it, the callback never arrives, and `Wait` returns false. I could force capture onto an MTA thread or pump messages while waiting. Both push threading rules onto every caller. Declaring the handler free-threaded fixes it at the source.

`IAgileObject` is a marker interface with no methods, so only its IID matters and it has to be exactly right. Windows only queries for it. I still need to check that the handler class lists the interface, because declaring it alone changes nothing. I should also confirm the new `System.IO` import is actually used.

A test should start capture from an STA thread and assert that activation completes within the timeout. The timeout path should still report failure as it does now.